Two things go wrong with stitching today. Stopping a stitch does not end it: the tools keep running, and the Exited event is probably never raised, so the next stitch cannot be started from the Exited handler. A stitch whose tools write a lot of error text can also hang and never finish. Stopping should end the run and still report its exit. Starting the next run from within Exited should work. A run with very large error output should finish and report all of that text. Tests should guard all three behaviours.

Right now StopStitching calls process.Close(). That releases the Process object's handles and leaves the command interpreter and its tools running. Process_Exited waits for the process, then calls StandardError.ReadToEnd. So stderr is only read after the tools have ended. It then raises Exited before it calls Close and before it clears output. A handler that restarts the stitch from Exited runs while the old output read is still active. That is probably why StartStitching's BeginOutputReadLine fails there, and the field reset afterwards would also wipe the new run's output.

The stderr hang comes from how pipes work. If nobody drains stderr while the tools run, a tool that writes more than the pipe buffer holds blocks on its write. It never exits, and Process_Exited never fires. The fix in the interface starts ReadToEndAsync on StandardError right after BeginOutputReadLine and takes its result in Process_Exited. StopStitching uses Kill, catching InvalidOperationException so it does nothing when no run is active. Process_Exited builds the event args, cancels the output read, closes, clears output, and only then raises Exited. I could instead drain stderr with BeginErrorReadLine and events, but one pending task is simpler and gives the whole text in one piece. Kill ends only the command interpreter. So further tools don't start, and Exited reports the run once the running tool ends. I'll note that in a doc comment rather than trying to kill the whole tree.

My part here is the tests. The existing panorama test builds its synthetic scene inline, and the new stop test needs the same photos. So I'll move the scene and cropping into a WritePhotos helper. The original test keeps its assertions on exit code, output lines and width.

The stop test attaches an Exited handler that, on the first call only, starts the next stitch into the same output and records any exception. Every event goes into a BlockingCollection. The test starts a stitch and stops it at once. It then expects a first event with a non-zero exit code, no restart exception, and a second event with exit code zero and the panorama file present. Waits are bounded at one minute so a regression fails instead of hanging. I also set Environment.CurrentDirectory to the application base directory first, probably because the tools are located relative to it and another test may have moved it. That is worth a check.

The stderr test needs more than 65536 characters of error text without relying on a broken tool. pto_gen writes a line with its path to stderr for each photo that lacks EXIF data. Bitmap-saved JPEGs have none. So I'll make a folder nested four levels deep with 240-character names and save 70 small 16×16 images into it. Each line then carries a path near a thousand characters. Running through the existing Stitch helper, the test asserts that Error is longer than 65536. Under the old code this would hang rather than fail cleanly, which is the point. The test depends on the deep path working on the platform, which may be worth confirming.

I need System.Collections.Concurrent for BlockingCollection. Interlocked is already used, so its namespace import is presumably present.